When the data directory sits on a network share such as \\server\share\data, the output path loses its leading double backslash and no longer points at the share. Separately, when the log holds only warnings, the messages report file is left open and locked. Both need fixing.

The output path is cleaned by calling Replace in a loop until no "\\" is left. That loop is there so a part ending in a backslash does not leave a doubled separator. The side effect is that a UNC prefix also shrinks to a single backslash, so \\server\share turns into \server\share. I would rather not rewrite the loop to skip the first two characters, because the repeated-Replace approach is simple and already covers odd runs. Instead I'll check whether outpath starts with "\\" before collapsing, and if it did, put one backslash back on the front afterwards. The other shape of this code collapses dir the same way and needs the same fix.

In the report writer, when Errors is null, Messages is null or Messages.Count is 0, the method returns null without closing xtw, so messages.html stays open. I'll close the writer before that return, in both shapes. Tests should check that the output directory keeps the \\server\share\data prefix, and that after a warnings-only log, messages.html can be opened with FileShare.None.